The sheet-cell and collection helpers in ExtensionHelper still depend on UnityEngine because they contain the GameObject component helper. This mixes engine code into a plain data utility. Callers also lack a way to take from a queue that does not throw when the queue is empty.

ExtensionHelper holds conversions of sheet cells and small collection helpers, and its only tie to the engine is the Component<T> extension on GameObject. That method returns the existing component or adds one. I am moving it into the new Unity3dHelper class, next to FindChild and the other engine helpers, so ExtensionHelper can drop using UnityEngine and stay plain C#. Because Component<T> is an extension method, call sites written as gameObject.Component<T>() still compile as long as Unity3dHelper is in scope. Calls written as ExtensionHelper.Component<T>(...) break, and I still need to search for those.

The file comment says a bad cell gives the default, and DequeueVal follows the same idea: it returns default(T) when Count is 0 instead of letting Queue.Dequeue throw. EnqueueVal pairs with it, the way AddListVal pairs with the list helpers. Tests should check that DequeueVal on an empty queue returns default without throwing and that values come out in FIFO order.